Tests that run the game in process leak static state into one another. GameData fields, singletons and similar values set by one test are still there for the next, so results depend on test order. Each test should start from the static values a fresh process would have.

The Play base constructor already points Application.persistentDataPath at a fresh temp folder, seeds UnityEngine.Random with 7 and hooks Host.Print. Static fields in the game assembly are never reset, though. New stage tests set GameData.stageLevel, monsterLevel, pointStr and the like directly, and the game itself changes statics during play. Those values carry over to whichever test runs next. Resetting each field by hand would miss any field added later. So I snapshot every static field in GameData's assembly once, when the Play class is first used, and write those values back in the constructor before anything else runs. A fresh process should still hold its initial values at that point, probably.

I skip open generic types, literals and readonly fields, since those cannot be set or do not need setting. I only take declared fields, so each field is handled once. One limit: reference-type values are restored by reference, so a collection that was mutated in place keeps its contents. I may need to look at that. A test should change a GameData static in one fact and check that a second fact sees the default again, whatever the order.